The housekeeping commands (num_ofd, num_oft, del_ofd, del_oft, del_ofx, arch_ofd, arch_oft) work only over plain FTP. Over SFTP they throw "not implemented". Both protocols should count, delete, archive and move files to a trash folder in the same way. When a file of the same name is already in the trash, it should be replaced.

Right now this client's DeleteFilesOlderThan, DeleteAllFilesExceptNewest and ArchiveFilesOlderThan pass straight to the wrapped FluentFTP ftpClient, through extension methods in Extension written for FtpClient. The SFTP client implements the same IFTPClient members, but its versions throw NotImplementedException. The cause is that the housekeeping logic is tied to FtpClient, even though it only uses calls like GetWorkingDirectory and GetListing. Those calls probably exist on IFTPClient as well. I could copy the logic into the SFTP class, but the two copies would drift apart. Instead I am moving DeleteFilesBefore and its callers so they work on IFTPClient.

I am making the helpers plain static methods rather than extensions on IFTPClient. Both clients define instance methods with the same names, so inside a helper a call like client.DeleteFilesOlderThan would bind to the instance method, which calls back into the helper and recurses forever. For the same reason, ArchiveFilesOlderThan has to call the static DeleteFilesOlderThan directly. In this class I pass this instead of ftpClient, so the work runs through the wrapper's own interface methods. The housekeeping test should run for both Ftp and Sftp. It should put a file named old10.txt in the trash before the run and check afterwards that the moved, empty file has replaced it.